The task-form tests cover splitting a task into stacks only loosely. The split test passes if two print forms appear and image files exist, without checking what each label prints. Nothing covers attaching photos to a task, deleting them, the cap on photos per task, or rejecting stack quantities that do not add up to the task quantity. The `Find` helper also still throws a leftover diagnostic listing control names. I want tests that pin each printed stack label's quantity, photo upload/list/delete end to end, the photo limit, and the stack-sum rule, so regressions in these workflows get caught.

The existing split test enters "60+40", clicks btnCheck, then clicks btnAll and closes the form, all synchronously inside the dialog handler. For each print form it waits for the report, then records `f.Name`. It then asserts two "ReceiveFrmPrint" entries and checks for `_60.jpg` and `_40.jpg` files under the user's file path. That proves two forms opened but not what they print. I want the label content itself, so for each print form I will read the first row of the report's first data source and take its "quantity" column. Each label should read "100  (60)" and "100  (40)": the total with that stack's share. That check is stronger than the file checks, so I will drop those.

Clicking btnAll inside the handler probably re-enters the dialog pump. The print forms open while the handler for the split form is still on the stack. I will defer the btnAll click and the `Close` through `f.BeginInvoke`. The handler then returns first, and each print form is handled in its own turn. The btnCheck click stays synchronous. The `Find` helper's extra throw was a debugging aid, and I will remove it so a missing control fails plainly at the indexer.

For photos, I need a real JPG big enough that the upload goes across in several chunks. I will generate a 240×180 bitmap of random pixels with a fixed seed, so the noise keeps JPEG compression from shrinking it, and save it to a temp path. The test opens `TaskFrm`, searches for the received task and clicks btnPic. When `UploadTaskPicFrm` appears, its title should end with the task number plus "|新潮服饰". The other dialog is the file chooser. I will put the path in its editable plain `ComboBox` and press its accept button. Both handlers defer work with `BeginInvoke`, since the chooser is modal under the upload form. After btnUpload and btuSubmit, the list view fills asynchronously, so I will poll with `DoEvents` up to a bound before counting.

The upload test asserts exactly one listed item and one `taskpics` row. It also checks that the stored file's bytes, fetched through `client.GetFileBinaryStr`, match the original as base64. That catches chunk-joining errors. It then deletes through the first context-menu item and expects the single message `sDelIn48h + sCurrentDelTip`. Finally the list and the server table should both be empty.

The photo cap needs no UI to set up. I will upload `MaxPics + 1` files directly through the client. `UploadTaskPicInfo` should return "1" up to the cap and "0" for the one beyond it. Then btnUpload on a fresh `UploadTaskPicFrm` should raise exactly one message containing the cap number and add nothing, so the server still holds exactly `max` rows.

For the stack-sum rule on a task of 100, typing "60+50" should be cut back to "60" on entry. "30+20" should be refused on btnCheck. That gives two `sInputErr` messages and no `taskparts` rows. Entering "100" should then succeed with the `sDelTitle` prompt and leave the form disposed. These tests share the server fixture, so the tests in other files need some attention too. Anything that picks out a task by client name, or expects a single row from `GetData`, may now see extra tasks and should look them up by something unique to itself.